Synchronising from an MCF file has several faults. Loading cached component properties and functions for a set-of-codes ID that is not purely numeric fails, because the ID is not treated as a text value in the lookup. Component names with quotes or other special characters end up escaped twice and are stored wrongly. If the file is rejected as invalid, it stays attached, which can break the next synch attempt. The routine also always reports success, even when the SQL step fails or throws. Callers need correct names, clean state and an honest result code.

When a set-of-codes row is missing from the in-memory tables, the code refills dtOtherDbComponentProperties and dtOtherDbFunctions through oSqliteAdapter.Fill. It builds the filter as "SetOfCodesId = " followed by the raw strSetOfCodesID. The in-memory Select a few lines away already wraps the same ID in single quotes, so the ID is clearly treated as a string. The unquoted form only works if the ID happens to be a bare number. Anything else makes SQLite read it as an identifier or a malformed expression. I will wrap the value in single quotes and double any embedded quote, the usual SQL literal escaping, in both Fill calls. This makes the Fill filter match the Select, and an ID that contains an apostrophe still produces valid SQL.

The component name has a different fault. strComponentName is built from ModelName, either given a timestamp after being cut to its first 200 characters if it is longer, or used as is, and EscapeSpecialCharacters runs on it at that point. The same variable then passes through EscapeSpecialCharacters again when it goes into sbForOthDb. Any character the function changes is therefore changed twice, and doubled quotes become quadrupled. I will keep the escape only at the point where the value enters the SQL text and build strComponentName from the plain ModelName. Escaping at the point of use is the one place that knows the value is going into a literal. The 200-character cut then applies to the raw name rather than the escaped one, which is the more sensible measure. The escaped result can still be longer than 200 characters plus the timestamp. That was already possible before, and the column limit is probably worth checking.

In the synch routine, the invalid-file branch clears strOpenedMCFFilePath and returns E_SYNCH_INVALID_FILE. It never undoes the attach of MCF_DB made earlier in the method. The next call would then try to attach under an alias that is already in use and probably fail. Before returning, I will run "DETACH DATABASE MCF_DB; " through SQLiteCommand in the same way the other statements in this method are run. I need to confirm that every path into that else branch has actually attached MCF_DB first. Otherwise the detach itself would throw outside the try block.

The routine's final result is a hard-coded return 0. shRetVal takes the ExecuteNonQuery result, but nothing reads it, and the catch block only logs to the event log. I will add a boolean that is set when that ExecuteNonQuery returns a negative value, probably this wrapper's way of signalling an error, and also set in the catch block. At the end, the method returns DatabaseReturnValue.E_SQL_CMD_ERR when the flag is set and 0 otherwise. Zero stays the success code, so callers that compare against 0 keep working.

I considered reusing shRetVal as the result instead of adding a flag. It already holds a row count, however, and a non-zero count is not an error, so a separate flag states the intent more clearly. The early returns in this method stay as they are.

Tests should cover several cases. A Fill with an ID containing letters, and one containing an apostrophe, should load the matching rows. A ModelName containing a single quote should be stored exactly as given. Two synch calls in a row, the first with an invalid file, should leave the second free to attach the database. A forced failure in the SQL step, or an exception, should return E_SQL_CMD_ERR rather than 0.